The Iron Man suit-wearer class doesn't fit with the rest of the mod. Other parts of IronmanV refer to it as TIronMan: the enemy list, the equipped-armor holder and the start-up code. They also use readable names for the shared state it reads: the random source, the Jarvis switch and sounds, locked missile targets, restore models and animation dictionaries. This class still uses a different, unclear name and the old short names, so the pieces no longer build together. Make them agree. Also let the armor toggle take an optional argument saying that an AI wearer has died, without changing existing calls.

Right now this partial piece declares a private nested class with an unclear name. Its regions hold every field the suit wearer needs: the user ped, the flight prop, the armor, gun mode, melee lists, missile timing, high-speed flags and laser-beam state. It also declares the shared missile bookkeeping (ka, kb, kc, kw). Its methods reach into IronmanV through short shared names: ca for the random source, ch and cu for the Jarvis switch and hotkey sound, fb for the locked targets, ct for the weapon hash, cw/cx/cy/cz for the restore models, and fi, B80AA and fh for the animation dictionaries.

The other partial files of IronmanV have moved to readable names. The start-up builds listOfIronmanEnemies as a List(Of TIronMan) and playerAttackingTargets as a List(Of TMissileTarget). It also assigns rand-style fields like bJarvisEnabled, rNvHotkeySound, v_bensonModel2, v_avengerModel, v_myModel, animDictArmorUp, animDictArmorDown and animDictHelmet. The armor tick uses armorEquipped instead of fe. Every old shared name this class touches is gone on that side, and the type it should be no longer exists under the old name. So the fix is to rename, not to redesign. The class becomes Partial Public Class TIronMan, and each IronmanV reference moves to its new counterpart. That means ca to rand, ch to bJarvisEnabled, cu to rNvHotkeySound, fb to playerAttackingTargets, ct to uselessHelmet2, B60AA to iLandingStage, em to iFlightMode, cw to v_bensonModel, cx to v_bensonModel2, cy to v_avengerModel, cz to v_myModel, fi to animDictArmorDown, B80AA to animDictHelmet and fh to animDictArmorUp. The loop variable type becomes TMissileTarget. The local gun-mode field gl becomes gunMode across the attack dispatch and resetMissiles.

I'm also taking the field declarations out of this piece, keeping only jj. The class is partial, so every field must be declared exactly once across its parts, and duplicate declarations would fail the build. Before I drop them I need to confirm another part of TIronMan declares each one with a matching type and sharing. That covers user, armor, gunMode, hp, C8AA0, meleeAttacks, meleeAttacksRandomList, bPlayer, bPrepareMissileLaunch, hz, speed, ij, ig, C9AA0, bLaserBeamInProgress, laserBeamTarget, laserBeamType, bHighSpeedAttach and the shared kw. If any is missing, the methods here stop compiling.

The access modifier needs care. VB rejects partial declarations that conflict on access, so the other parts of TIronMan must not say Private. Public is needed anyway, because the enemy list and armorEquipped expose the type outside the nested scope.

toggleArmor gains an optional third Boolean, defaulting to False. Existing one- and two-argument calls keep working and behave exactly as before. The parts of the body I'm editing don't read the new argument yet, so I still need to check that whatever caller passes it for an AI death gets the teardown it expects.

Testing is mainly about showing the renames changed nothing. The project must build. The melee random list must still fill with each attack once. The gun mode must still route to mf, lp or the laser beam with type 0 or 1 as before. In missile mode the extra single bullet must still fire at most once every 800 ms, and only when no missile holds a live target. At equip, a player model other than the three accepted ones must still fall back to v_avengerModel, and unequip must restore that model. Clearing the flight animations must still use the same dictionaries with the same clip names.